The Surprisery QR test does not go through the app the way a guest uses it. It builds a QR service scene by hand, decodes the code in the test, and hands the text straight to the scanner. The machine button and the item close are also triggered by calling code, not by taps. This means a broken camera reader, QR button, scene change or tap target would still pass. I want the test to start the app to the hub and open the collection. It should show a printed code to the camera, press the machine's button, and close the item with a tap. It should also check that a used code and an unknown code are refused.

Today `QRImage` returns raw `Color32` pixels. `QRService` then builds a scene by hand: a screenlock holder, an `AppServiceInfo` with a `QRServiceContext`, a dispatched `MK_OPEN_APP_SERVICE`, and a root holding a `RawImage`, a `QRScanner` and a `QRServiceInterface` with its fields filled in. `Scan` decodes the frame with a ZXing `BarcodeReader` inside the test and calls `OnCodeScanned` with the text. The test then reads a `RecordingStore` for `MkOpenSupMachine` and calls `machine.ButtonClick()`. So the scanner's own decoding, the collection's QR button, and the switch to the machine scene are never exercised. The same shortcut shows up elsewhere: `onClick.Invoke()` on items and a direct `MK_SUP_CLOSE_ITEM` dispatch.

The root cause is that the test helpers stand in for the UI instead of driving it. I will drive the real path. `QRImage` becomes a picture file: the pixels go into a `Texture2D`, are encoded to PNG and written under `persistentDataPath`. The camera input then shows that file. The encoded text wraps the code in a link form, because the reader probably pulls the code out of a scanned link, as a printed card would carry it. A new start helper takes the app from the bootstrap scene to the hub.

That helper needs some setup first. It picks a free loopback port, copies the links file with `BASE_URL` pointed at that port, and copies the surprisery bundle into the platform folder of a temporary streaming-assets path. It also registers the start and Surprisery scenes and sets `AcceptedARWarning`. It starts the server only after the hub is reached, so the first session's start really runs offline. After that it waits for internet and islands, finishes the camera intro, and returns the server. I considered keeping `StartServer` plus a handmade collection, but that is exactly the shortcut that hides wiring faults.

The order inside the test matters. I tap the hub's SurpriseryButton, wait for `SIUpToDate`, tap `Collection/QRButton`, and check the reader's Cam object is active. Showing SUP3 must reach `RenderState == MACHINE` in the machine scene with unlock source `QRCode`. Tapping "Button" must return to the Surprisery scene with item 3 unlocked and stored in `DBManager.GetSurprises(-1)`. Then the new item opens, and a tap on `Collection/ItemView/Block` must clear `CurrentItem`. After that I reopen the reader. SUP3 again must give "This code has already been used." without asking the server. After OK, an unknown code must give "Something went wrong. Please try again." That leaves exactly two `VALIDATE_QR` requests: the first SUP3 and the unknown code. `Show` sets the camera back to idle after each run, so a frame isn't decoded over and over into later steps.

The scene builder in the player support code has to grow with this. It needs a `ScreenlockHelper` prefab if none is set, because the reader shows it while checking a code. It needs Play buttons wired to `PlaySurpriseGame` per game kind and hidden until an item opens. The Block panel becomes a Button that calls `Close`. It also needs a QRButton calling `OpenQRReader` and the QR reader itself under the collection. The older tests' `onClick.Invoke()` and dispatch calls move to pointer taps, so they also check hit targets. The daily machine tests tap "Button" too.

The test should pin down the whole flow through the real UI and camera. It should check the machine scene and unlock source, the stored unlock, closing the item by tap, the local refusal of a used code, the error for an unknown code, and the exact server validation count.